The combo control's popup shows up in the wrong place whenever the combo sits inside a nested container, or on a form whose border or title bar differs from the assumed size. It should always open directly beneath the combo's bottom-left corner on screen. Separately, the hidden popup form is never freed when the control is disposed.

Right now GetDropDownLocation works out the position by hand. It takes Top + Height and Left + 7, which are relative to the combo's immediate container, adds the parent form's Top and Left, and then adds a hard-coded 30 for the title bar. That only works when the combo's container is the form itself and the window chrome happens to match those constants. Inside a panel or a TableLayoutPanel the container's offset is lost, and any change in border style or DPI shifts the popup. PointToScreen on the local point (0, Height) lets the framework account for every ancestor and for the non-client area, so I don't need FindForm, its null check, or the magic numbers. The width resize of this.form stays as it is, and the doc comment needs rewriting to describe screen coordinates.

The popup form is created by the control but never disposed. I'll override Dispose to free it when disposing is true and it is non-null, since it may never have been created. A test should check that the returned point equals the combo's on-screen bottom-left corner when the combo is nested in a panel.